When a single-finger drag is cancelled by the system instead of ending normally, the touch input manager stays in a dragging state. The next touch, even a plain tap, then fires a drag release it shouldn't. A cancelled touch should leave no drag behind.

Right now the single-touch branch clears isDragging only when a touch reaches TouchPhase.Ended. It then invokes OnSingleTouchDragRelease if anyone is subscribed. A touch that leaves through TouchPhase.Canceled never reaches that branch, so isDragging stays true. The next touch's Ended phase then finds the flag set and raises a release, even if that touch never moved past the drag threshold. The existing comment even admits this. The fix is a separate Canceled branch that resets isDragging without raising a release. A cancel isn't a deliberate let-go, so firing the release there would launch a shot the player didn't intend. I'm keeping Ended's behaviour as it is and rewriting the comment to describe only that.

A test should start a drag, move it far enough to count as a drag, and cancel it. It should then lift and tap without moving, and assert one drag and zero releases. The existing start, drag, release, tap and pinch flow should keep its counts.